Tests that make the app ask to close the main window each repeat the same steps by hand: attach a FormClosing handler, record the reason, refuse the close and detach the handler. If the action throws, the handler stays attached and keeps refusing closes in later tests. One shared, exception-safe way to do this is wanted.

Two tests in TrialTests repeat the same block. One covers a refused registration code and the other covers mnuExit. Each builds a FormClosingEventHandler lambda that stores e.CloseReason and sets e.Cancel = True. It calls AddHandler on Main.FormClosing, runs the click and then calls RemoveHandler. That last call is not in a Finally, so an exception from PerformClick leaves the handler attached. Every later close of Main would then be refused without notice. I will add a helper to Harness that takes an Action and returns the CloseReason it saw. The helper detaches the handler in a Finally. It follows the shape of MessagesFrom, which takes an Action and returns what it saw. I prefer that to a disposable scope object, because callers can then assert inline.

If no close is asked for, the result stays CloseReason.None, and the assertion fails clearly. If several closes are asked for, the last reason is kept. The registration test needs both the messages and the close reason. I will nest the MessagesFrom call inside the action and assign the result to a local that the lambda captures, so the message assertion still runs afterwards. Both tests should still assert ApplicationExitCall.